The course player's tree views decide what to do with a node from its icon index, and those indexes are bare numbers like 3, 5, 6 and 10. The same numbers are repeated in the left-click viewer, the right-click download menu, the node builders and the file-type mapping. Nothing says what each number means, and the nearby comments sometimes name a different file type. Each icon slot should have one named, shared definition that every place uses, with behaviour unchanged. Then a reader can tell which branch handles which type, and the image list can change without hunting for numbers.

Today the left-click handler on treeView2_P3 picks its viewer by comparing node.ImageIndex with literals 3 through 11. The right-click handler compares node.SelectedImageIndex with 13, 10, 5, 6 and 4 to decide whether a menu appears, how to build the re-download check, and which viewer to release before a file is deleted. The type-to-index mapping elsewhere returns the same literals: mp4 gives 3, pdf 4, piclist 5, picture formats 6, word 7, powerpoint 8, excel 9, text 10, url 11, and anything else 12. The node builders assign 0, 1 and 2 for the prep entry, month and category nodes. The only link between these places is that the numbers happen to match, plus comments like "对应ImageIndex 3".

That link is fragile, and it is hard to read. The Chinese comments beside the branches already drift from the mapping. The branch for 7 says HTML, but the mapping sends word documents there. The branch for 9 says DOC, but it receives excel. The branch for 10 says intro links, but the mapping produces it for text files. A reader who trusts the comments gets the wrong idea. A named value per slot, taken from what the mapping actually assigns, removes that guesswork. Each name then appears in the producer and in every consumer.

I want a single shared set of constants, not an enum or a per-form set of fields. ImageIndex and SelectedImageIndex are plain ints, so int constants drop in without casts at every comparison and assignment. Keeping them in one common class means this form, the other tree form, and the node builders all use the same definitions. I name them after the file type the mapping assigns: video, pdf, piclist, pic, word, ppt, excel, txt, url and none. The structural icons become frog, computer and folder. I give 13 a name as well, ADTQRCODE, since the right-click handler treats it as a no-menu case.

The values must equal the old literals exactly, because the image list in the designer is still ordered by position. Any mismatch would silently send nodes to the wrong viewer. The code compares ImageIndex in some places and SelectedImageIndex in others, and I keep each comparison on the same property it uses now. The two are always set together when nodes are built, but changing which one is read is not the point of this work. The English comments that say "3 to 11" or "13 or 10" should name the constants instead. Note that "ICON_VIDEO to ICON_URL" still describes a numeric range, so it only stays true while those constants keep their ascending order.

This has to go in together across every file that uses these literals. That covers both tree-click handlers, the download-state check that skips txt and url, the picture and picture-list path handling, and the mapping function. Otherwise half the code speaks names and half speaks numbers, which is worse than today. I'm leaving the misleading Chinese comments in place for now. The names at least make the real file type visible right beside them.

A test should pin each constant to its current number, so that a later edit cannot reorder them unnoticed. It should also check that the type-to-index mapping returns the expected constant for a representative extension of each type. One of those extensions should be something unrecognised, which must map to the none value.